Cloud sync goes wrong in several ways. A local root whose name merely begins with another root's name, such as a folder named like an existing root with "2" appended, gets its sync status markers resolved under the wrong cloud path. If the local path repeats the root's text further along, the cloud path is mangled. Mapping new folders while a sync or timer pass is running can crash the pass. MonitorChanges can restart the timer mid-pass, so passes overlap. A failure while deciding an item's sync action escapes the per-item error handling. Sync should stay correct and stable in all these cases.

SyncStatusFactory converts a local path to its cloud part by walking m_LocalToCloudPathMap. The first key that localPath.StartsWith matches wins, and then every occurrence of that key in the path is replaced with the cloud path. Three things are wrong with that. A key matches any sibling that starts with its text, so a root folder that extends another root's name by a suffix resolves through the other root's entry. Replace also rewrites later repeats of the key text inside the path, not only the leading prefix. And since a sibling's entry can win, the result depends on the order in which the dictionary enumerates.

I'll make a key match only when the path equals it, or when the path starts with the key followed by Path.DirectorySeparatorChar. The cloud part then becomes the mapped value plus whatever follows the key, taken with Substring. This keeps the original loop and the first-match-wins break, and besides the Substring it only tightens the condition. If several keys match, such as nested roots, the first one found still wins, and I'll update the comment to say that. The comparison stays case-sensitive. Probably the keys come in without a trailing separator, since they are folder paths passed by callers. I should check that, because a key ending in a separator would no longer match anything below it.

The map is written from MonitorChanges and from both sync entry points, and it is read by enumeration in SyncStatusFactory on worker threads during passes. A plain Dictionary throws if it is modified while being enumerated, and concurrent Adds can corrupt it. Switching to ConcurrentDictionary gives enumeration that tolerates concurrent writes. The three Add calls become TryAdd. The ContainsKey-then-add pattern is still racy, but TryAdd simply declines a duplicate instead of throwing. That matches the existing intent, which is to keep an existing mapping and never overwrite it.

OnTimer stops the timer, runs the pass and restarts it. But MonitorChanges can start the timer again while a pass is running, so a second tick can arrive and start an overlapping pass. A flag set with Interlocked.Exchange at the top of OnTimer makes a tick that finds a pass already running return at once. The flag is cleared after the try/catch and before MonitorTimer(true). The catch there swallows exceptions, so the clear is reached after a failure too. I would rather not rely on stopping the timer harder from MonitorChanges, because that would lose the caller's request to start monitoring.

In both the folder and the file sync, GetSyncAction is called just before the try. Anything it throws skips the per-item handling after NotifySyncStatus has already been sent. I'll move the call inside the try so the existing catch deals with it the same way as the other failures in that block.

The tests should cover a root whose name extends an existing root's name and check that its file gets its own ".synced" marker under its own cloud folder. A second test should register many folders through MonitorChanges, then keep mapping new ones from another thread while SyncFolderAsync works through a folder of files. It should assert that the sync finishes and that every file reaches the cloud folder. That exercises enumeration of the map under concurrent writes.